The test scenes now give the spider nest a default spawn config, so small spiders exist in the forest creature list from the start. The tools test still expects the spawned rat to be the only forest creature, so it breaks. It should check that exactly one rat common was spawned, whatever else is in the list.

The tools test currently takes Assert.Single over ForestCreature.m_sForestCreatureList and then compares that one creature's m_eCharacterType to RAT_COMMON. That only held while the scene's nests had an empty SpanwConfig array. Now the scene setup gives the spider nest a default SpanwConfig, which probably spawns a small spider once it is enabled. After the frame, the list can also hold spiders, so the single-element assertion fails even though the rat spawned correctly.

I could count spiders and expect the list to hold them plus one. That would tie this test to spider nest behaviour it does not care about. I will use the predicate overload instead, Assert.Single with c.m_eCharacterType == CharacterType.RAT_COMMON. This pins down that exactly one rat exists and ignores the spiders. The events test already drops its manual nest setup and relies on the scene's spiders. No other assertion here depends on the forest list size, but the other tests that read m_sForestCreatureList still need a look.